Camera queries fail when the panels send camera IDs wrapped in single quotes, as they normally do: the numeric check rejects the whole list and the request ends in a parameter error. Quoted whole-number IDs should be accepted the same way bare ones are.

Today `IsNumericList` runs `long.TryParse` with `NumberStyles.Integer` and the invariant culture on each entry exactly as given. A value like `'42'` fails that parse, so the guard before the IN list rejects the call. The list is then written into the SQL text as it is, so quoted entries would reach the query still in their quotes, which PostgreSQL will probably accept for a numeric column. That needs a check against the column types. I prefer not to rewrite the entries. Instead the check strips exactly one pair of single quotes, and only when both ends have one, before parsing.

There are edge cases. A lone `'` has length 1, so nothing is stripped and the parse fails. `''` becomes empty and fails. `''5''` keeps one pair and fails. An unbalanced `'5` fails. An empty array still passes, so callers keep their own length check, and both comments need updating. Tests should cover bare IDs, quoted IDs, mixed lists, and each rejected form above.